The game's UI tests repeat the same helpers across test classes, and the copies have drifted apart. The menu tests and the farm/breeding tests each have their own accessor for the main farm flow, under different names. They read the alert text in two ways: one quietly returns null when no alert is up, the other fails with a clear "no alert" message. Only the farm tests clean up extra phone save folders. I want one shared set of these helpers for every test, so that a missing alert always fails clearly and every temporary folder a test makes is removed afterwards.

Right now `MenuTests` declares its own `M` property returning `Flow<MainPageUseMainFlow>()` and an `Alert()` helper. `Alert()` returns the alert's "Button/Label" text when `Phm.showAlertPanel` is set and null otherwise. `FarmPlayerTest` has the same flow accessor under the name `Farm`, plus an `AlertText()` that asserts the alert is showing before reading the same label. It also keeps a private list of extra save folders made through `otherPhone()` and deletes them in its own `Dispose` override. The base `GameTest.Dispose` only deletes whatever `data` points to when the test ends.

These helpers belong in `GameTest`. The flow accessor and the alert reader don't depend on either subclass, and the name `M` is already what the menu tests use. I'll put `M` and `AlertText()` on the base class. Then I'll drop the menu tests' copies and switch the farm, detail and breeding tests from `Farm` to `M`. Keeping two names for the same accessor would only bring the drift back.

For the alert reader I'm taking the asserting version, not the null-returning one. Every call to `Alert()` in the menu tests passes its result straight into `Assert.Equal` with an expected message, such as "金錢不足，無法購買" or "多謝惠顧". None of them relies on getting null back. If the alert were missing, the old helper would fail with a less direct expected-vs-null mismatch. The asserting one says "no alert", which points straight at the real problem. Checks like `Assert.False(Phm.showConfirmPanel)` read the flags directly and don't use this helper, so they are unaffected.

The cleanup also belongs in the base class. I'll make `newDataDir()` an instance method that records each folder it creates in a list. `Dispose` will then delete every recorded folder instead of only `data`. That fixes a real gap. `BreedingTests` reassigns `data` between Amy's and Ben's folders, so the old single delete only ever caught one of them. `otherPhone()` becomes redundant, and the breeding setup can call `newDataDir()` directly. Because `newDataDir` stops being static, any static caller in the project needs a look. I also need to confirm that the initial `data` folder comes from `newDataDir()`; otherwise it would no longer be deleted.

The `FarmPlayerTest.Dispose` override also resets `WebCamTexture.sourceImagePath` to null. When I remove that override for its folder handling, the reset must not disappear with it. It has to live on somewhere, probably in the base class or in whichever tests set the image path. Otherwise a QR-code test could leak its camera image into later tests. The now-unused `System.Collections.Generic`, `System.IO` and `System.Text.RegularExpressions` imports in the farm test file can go, provided nothing else there still uses them.

For verification, the existing menu, detail/tutorial and breeding tests should pass unchanged, now that they share one accessor and one alert reader. A missing alert should produce the "no alert" failure. After a breeding test, both players' save folders should be gone from the temp directory, not just the one `data` ended on. The base `Dispose` still finishes with `Assert.Empty(errors)`, so engine errors are still reported after cleanup.